Mods keep their art under an Assets/ folder, but the loader resolves res://<modId>/<path> against the mod's root folder. Shipped textures, models and materials therefore come up missing in game. References should resolve against the mod's Assets folder, so that the paths the exporter writes find their files.

Today the resolver splits the res path into the mod's directory and a relative path. It builds the stem as dir plus the relative path without its extension, then tries each served extension for that stem and returns the first file that exists. Nothing inserts Assets/, so a file the exporter placed at <mod>/Assets/Rock.glb is looked up at <mod>/Rock.glb and never found. I could instead have the exporter write res://<modId>/Assets/... into references. But a res path should name a path under the mod's assets, not its folder layout, so the loader should own that mapping. Inserting "Assets" into the Path.Combine keeps the extension-substitution logic as it is.

Helpers and tests that build res paths change with it. The test fixture's Res drops the "Assets/" prefix from the relative path it writes, and the part-material path expectation becomes res://m/Rock.Steel.tres. The test that rejects the "../x" part name should still return null. Tests should pin down that a file written under Assets/ resolves from a res path without that prefix, including a served extension swap.